The serial communication with the device is fragile. When the device sends more bytes than the receive buffer holds, reading the reply throws and the error box appears. After that error the application is left stuck in its half-finished communication state. In mini boundary scan and boundary scan, one timeout makes the give-up counter climb on every later pass instead of once per round of retries, so the link is dropped far too early. Also, after a successful disconnect, the polling keeps running. The communication should survive oversized replies, retry properly, recover after errors, and stop cleanly once the device disconnects.

Every state in the receive handling follows the same pattern. It waits for `serialPort1.BytesToRead` to settle into `length`, calls `serialPort1.Read(bDatasHaveRead, 0, length)`, then passes the buffer to the handler for that state. Both switch blocks do this: the first, larger one, and the second one, which looks like the timer-driven path. Nothing compares `length` with the size of `bDatasHaveRead`. When the device or line noise delivers more bytes than the buffer holds, `Read` is asked for more than the array can take and throws an argument exception. That is the error users see.

I plan to clamp each read to `Math.Min(length, bDatasHaveRead.Length)`. I considered two other options. Growing the buffer to fit would be more invasive, because the handlers probably assume a fixed layout and size. Reading in a loop until the port is empty would let one reply overwrite itself. Clamping keeps the buffer as it is and only removes the throw. The extra bytes stay in the driver buffer and turn up on a later read, which is no worse than an unexpected byte today. In state 2, which is idle, `DiscardInBuffer` already follows the read, so nothing stale is left there. Every read site in both blocks needs the same treatment, including the connect, idle and disconnect cases. If one is missed, the crash simply moves there.

States 5 and 6, mini boundary scan and boundary scan, have a retry guard. When `iSendCount > 10`, they increment `iTimesToBreak` and discard both port buffers. However, `iSendCount` is never reset in that branch. Once it passes 10, every later pass through the state takes the same branch again, so `iTimesToBreak` rises on each tick instead of once per batch of resends. The break threshold is then reached almost at once. The fix is to reset `iSendCount` to 0 inside the branch, in both blocks. Before settling on that, I should check how the other states handle their send counter, so the behaviour is consistent.

The catch around the first block only invokes a `MessageBox` with the exception message. The state variables and UI stay wherever the failure left them. I intend to also `Invoke(myDelegateWithoutParameter)` after the message box, so the form goes back to a usable state. This relies on that delegate being the existing reset or UI-restore callback. I still need to confirm what it does, and that calling it from this context is fine when the port may already be in a bad state.

In the second block, the disconnect case calls `serialPortDisconnect(bDatasHaveRead)` and ignores its result. The first block already stores the result in `bResult`. Since that call closes the port, the timer that drives this path probably keeps firing afterwards. On those later ticks it would touch a closed port or repeat the disconnect. I will disable `timer4` when `serialPortDisconnect` returns true. The failure path, which calls `InitTools` and shows "断开设备失败！", stays as it is. I still need to confirm that `timer4` is the timer that runs this switch.

A test should pin down four things. First, a pending byte count larger than `bDatasHaveRead.Length` in any state is read without an exception, and the handler receives a full buffer. Second, in states 5 and 6, `iTimesToBreak` advances once each time the send count passes 10, not on every later tick. Third, an exception inside the first block leaves the UI reset through the delegate. Fourth, a successful disconnect stops `timer4`, while a failed one leaves the existing error handling in place.